In the VisionOS build logic, the version parameters and locals that control Xcode/SDK lookup have misleading names. The locals in `UserAvailableToolchainFor` are called "major version" but hold full `Version` values. `LookupSdk` takes a PascalCase `XcodeVersion` and a VisionOS-specific SDK version name. None of these names say that the values are minimum requirements passed on to `GetCompatibleXcodeInstallation`. Rename them so they clearly express "minimum Xcode version" and "minimum platform SDK version", using normal camelCase local naming. Keep behaviour identical: the same Xcode 15.0 / SDK 1.0 floors and the same SDK selection.

`UserAvailableToolchainFor` builds two `Version` values, `new Version(15, 0)` for Xcode and `new Version(1, 0)` for the VisionOS SDK. It names them `XcodeMajorVersion` and `VisionOSMajorVersion` and passes them to `LookupSdk`. `LookupSdk` forwards them as `XcodeVersion` and `visionosSDKVersion` to `GetCompatibleXcodeInstallation`, along with the architecture and the simulator/device identifier. The values act as lower bounds for finding a compatible installation, but the names suggest something else: "Major" implies a plain integer, and "XcodeVersion" reads like the version actually found. The casing is also inconsistent, with PascalCase locals and parameters next to camelCase ones.

I'll rename the values to `xcodeMinVersion` and `platformSdkMinVersion` in both places, so the call chain reads the same from the caller through `LookupSdk`. I'm choosing "platformSdk" over "visionosSdk" because the value is just the platform SDK floor handed to a generic Xcode helper, and that matches the `XcodePlatformSdk.Identifier` type already used next to it. Another option is to move the numbers into named constants or fields. I'm holding off on that to keep this a pure rename with no structural change. The `"1.0"` string passed to `VisionOSToolchain` is a separate value and stays as it is, including on the custom toolchain path.

`LookupSdk` is private and the names are only locals and parameters, so nothing outside this class should need to change. I should still check that no other code calls `LookupSdk` with named arguments. No new tests are needed beyond confirming the code builds. Any existing toolchain lookup tests should pass unchanged, since both the simulator and device paths still request Xcode 15.0 and SDK 1.0 as minimums.